ClassKey equality currently depends only on hash codes. Keys with the context and component swapped, or any keys whose hashes collide, therefore count as equal, and comparing against null throws. Equality should reflect the actual CLSID, context and component, and null should simply be unequal.

Right now Equals(ClassKey other) just compares GetHashCode() values. The hash is an XOR of the three part hashes, so swapping context and component gives the same hash. Those keys then compare equal, as does any pair that collides by chance. Any dictionary or set keyed on ClassKey can therefore merge distinct registry entries. A null argument also dereferences and throws, which the doc comment merely warns about. I will keep GetHashCode as it is. Collisions are allowed there as long as equal keys hash equally, and comparing fields keeps that rule intact. Reworking the hash would be a separate improvement.

Equals will return false for a null other via ReferenceEquals, so it does not recurse into any overloaded operator. It then compares clsid with == and compares context and component with object.Equals, so null parts are handled too. Both doc comments need updating to match. I should also check whether Equals(object) and any == operators route through this method. Tests should pin down that swapped context/component keys are unequal, that identical keys are equal and hash equally, that null parts compare correctly, and that Equals(null) returns false.